Decrypting a string in the ZJXL namespace can return text with junk on the end, usually trailing null characters. The whole decryption buffer is turned into text, even the part the crypto stream never filled. The result should hold only the real plaintext, so that string comparisons and later processing work.

At the moment the decrypt routine allocates fromEncrypt and calls csDecrypt.Read on it once. It ignores the return value, then hands the whole buffer to Encoding.UTF8.GetString. The buffer is probably sized from the ciphertext. Padding removal makes the plaintext shorter, so the bytes past what Read wrote stay zero and come back as trailing null characters. The fix is to keep the count Read returns and decode only fromEncrypt from 0 to that count. Trimming nulls from the string afterward would also damage real data that ends in a null. Decoding the exact count avoids that.

One edge case remains. Stream.Read may return fewer bytes than are available. A single call could then stop short on long input. A read loop or a StreamReader over csDecrypt would cover that, and it is worth a look.

A test should encrypt and then decrypt strings of several lengths, including empty and multibyte UTF-8. It should check that the round trip gives back the exact original with no trailing characters.